Inside the mass zombie movement message, every reference to its own nested SubMessage struct spells out the full outer path, MassZombieMovementMessage.SubMessage. This appears in the list declaration, in the add and parse paths, and in the struct's own static factory methods. The repetition makes this already dense serialization code harder to scan and adds noise to future edits. I want those self-references written in the short form the enclosing scope already allows. Behaviour must stay exactly the same, including the wire format and the parse path that stores each parsed copy back into the list.

MassZombieMovementMessage is a nested message class inside ZS_ZombieManagerServer, and SubMessage is a struct nested inside it. Every mention of that struct in the code currently carries the MassZombieMovementMessage qualifier. That includes the Add method, the loops in OnParse that fill and then parse the list, the public subMessages list field, and both GetSubMessage overloads inside the struct. Within the message class, and even more within the struct itself, C# resolves the plain name SubMessage to this nested type. So the qualifier adds nothing, and it makes several lines long enough to hide what they actually do.

The fix is to use the simple name SubMessage wherever the code sits inside MassZombieMovementMessage. Static calls become SubMessage.GetSubMessage(...), and the object initializer becomes new SubMessage. I am not adding a using alias or moving the struct to the outer level. Moving the struct would change the type's identity or its visibility to other code, and the goal is only readability with zero semantic change. I keep the explicit SubMessage. prefix on the static calls made from inside the struct rather than dropping it. It is still short, and it makes clear which overload set is being called.

The one thing I need to rule out is name shadowing. If ZS_ZombieManagerServer, one of its base types, or MassZombieMovementMessage's base type also declared a member or nested type called SubMessage, the short name might bind to a different symbol. For lookup inside MassZombieMovementMessage, the nested struct is found first, so it should win. I still want to check the message base class and Singleton for anything with that name. Code outside the message class that uses the qualified form is unaffected and needs no edits. The struct-copy-then-store-back pattern in OnParse keeps the same shape, and it matters that I do not accidentally turn it into parsing a temporary.

No new test is needed for a pure renaming of references. Any existing round-trip test of this message should still pass: build it with Add, serialize it, parse it back, and compare instance IDs, positions, rotations and animation vectors. A clean compile with no ambiguity warnings is the main check.